The store WCF service file imports many namespaces it does not use, including WeChat, SMS, Redis cache, small-shop, accompanying and group-buying ones. This ties it to unrelated libraries and makes the name `Pagination` risky to resolve. Trim it so it depends only on what it needs, and make sure `Pagination` always means the ToolEntity.Common type, so the service builds alongside the reworked product data center.

Right now the service file's using block names a large set of namespaces: the static import of tencent_sms, ToolEntity.Accompanying, TwoDevelopment.ThreeDimensional, Senparc's Redis cache and GroupBuyingPurchase APIs, the API.Helper namespace, ToolEntity.SmallShop, Operat, and ToolService.WisdomStoreWcfService.Common. As far as I can tell the service body uses none of them. The data center is being reorganised into shared product queries and a new version whose methods take `Pagination`, so that name needs to resolve to one type only. With this many imports, more than one `Pagination` is probably in scope, and the compiler would then report an ambiguous reference.

I could fully qualify every use of `Pagination` in the class, but that touches many method signatures. A single alias, `Pagination = TALBEREN.Application.ToolEntity.Common.Pagination`, pins the meaning in one place. I also drop the dead imports rather than only adding the alias, because they pull in unrelated dependencies. Before removing each one I still need to check that nothing in the file relies on it, especially extension methods and the static tencent_sms members. The companion service file gets the same cleanup. A clean build is the real test, and existing paged calls should still accept ToolEntity.Common.Pagination.